The Firebase callbacks in the Octahedron class are hard to read and maintain. Every ContinueWithOnMainThread call wraps its lambda in an explicit cast such as (Action<Task<DataSnapshot>>) or (Action<Task>), and adds an extra pair of parentheses around it. This affects sign-in, device registration, reference lookup, registration, upload, synchronization and the unlock checks. The noise hides the actual logic and makes nested callbacks easy to get wrong when editing. I want these calls written as plain lambdas, with every callback's behaviour left exactly as it is, so the file is simpler to read and change.

Every asynchronous Firebase call in this class is chained through ContinueWithOnMainThread. Each one passes a lambda that is explicitly cast to a delegate type and wrapped in parentheses. Task-returning calls such as UpdateChildrenAsync get (Action<Task>). GetValueAsync gets (Action<Task<DataSnapshot>>), and SignInAnonymouslyAsync gets (Action<Task<FirebaseUser>>). The bodies are ordinary: they check IsFaulted, IsCanceled or IsCompleted, then update static state or call the next step, such as Check, Register, SetProcessing or CheckSymmetry.

The casts add nothing. The receiver's task type already fixes the parameter type, so the compiler can infer the lambda's delegate type. The result is long lines, and a doubled closing sequence at the end of every callback. In one nested spot, UpdateDevice's inner UpdateChildrenAsync, the two tails stack up. That makes it hard to see which brace closes which callback.

The plan is mechanical. I drop the cast and its wrapping parentheses at each call site and close each callback with a single "});". I leave the lambda bodies alone. One alternative the code hints at is turning the callbacks into named static methods, since some of them are long. That would change how the closures capture state, for example _endAction in CheckHappyHop and CheckSymmetry, and flag in the upload path. It is a bigger change than readability needs, so I am not doing it. Moving to async/await would also change threading behaviour, because ContinueWithOnMainThread exists to marshal back to Unity's main thread. That is out of scope too.

The main risk is overload resolution. ContinueWithOnMainThread probably has overloads for Task and Task<T>, and possibly ones that take a Func returning a value. The lambdas here are statement lambdas whose only returns are void "return;" statements, so an Action overload should still be picked. I still need to confirm the project compiles cleanly and that no call now binds to a different overload or becomes ambiguous. If any site does, I restore a typed parameter on that one lambda rather than the full cast. Nested lambdas already use distinct names (task and task2), so removing the casts causes no shadowing conflicts. The FirebaseUser and DataSnapshot types are still used elsewhere in the file, through Octahedron.user and delayedResult. I will probably leave the using directives as they are and check whether any become unused.

No other file needs to change, since nothing public changes signature. I will search this file for any remaining cast pattern around ContinueWithOnMainThread, so the style is consistent across Login, UpdateDevice, Reference, Register, the upload routine, Synchronize, CheckHappyHop and CheckSymmetry.

For testing, the important thing is that behaviour is identical. A build check covers most of it. Beyond that, I would run the flows and confirm the same outcomes as before. A failed sign-in should still reset logging. A successful sign-in should still log the user and call Check. Device registration should still set registeredDevice only when the update is not faulted. A saveCountServer mismatch should still store delayedResult and call SetProcessing(false, true). The unlock checks should still set hasHappyHop or hasSymmetry when a value exists, and invoke _endAction once when it is non-null.